The stored-procedure call code, and the SQL parser it depends on, are very hard to read. The parser method that advances to the next token and the per-parameter declaration type, with its fields for name, direction, data type and default text, all carry long meaningless identifiers. This makes bugs in argument binding and in the 620, 639 and 641 errors hard to review or fix. I want these members to have descriptive names wherever procedure calls and the parser use them. Behaviour, error numbers and messages must stay exactly as they are.

The procedure-call class does three things with the declared parameters in procedureParameters. First, while setting up the batch, it rejects a name that is already present in the batch with error 620. It rejects an output request on an Input-only parameter with 639. It registers each parameter with the batch through DoSetParam, either as an output slot or as an input with its data type. Second, it maps the call's arguments onto the declared parameters. A named argument is looked up first. Otherwise the next positional slot is consumed. A missing argument falls back to a caller variable of the same name, then to the declared default, which is converted into the declared type. If none of these exists, error 641 is thrown. Third, at execution it pushes either the evaluated argument or the caller's variable value into the batch. Its parse override simply advances the parser one token and defers to the base.

The logic is fine. The problem is that every access goes through identifiers like CNPPMPADGDHJMGOMPMLNEJFFDIAEFICBMMNH, IDJPFNFEAPLKGHIFBINJAPNGIEEEOCCBFAPB, BIDCFELFGHAIDIEHLOKGJALJJEGDINIAAKHJ and OBBEDDEAEFNJFIJFPKNCECLKCBJIFCEIBCOE. A reader has to work out from usage which is the name, the direction, the type and the default. The nested declaration class KGPMLFNLIABIKPJNCLCHIDHKCLLHIKINOGBF and the parser's IIOKFIOABFMIDFHJDEKAMLLJALIKHJBAEMJD are just as opaque. I will rename the nested type to ParameterDeclaration and its members to Name, Direction, DataType and DefaultValue. The token-advance method becomes MoveNextToken. The rest of the parser surface gets the same treatment where it is touched: CheckTokenCurrent, TokenCurrent, EndOfText and ScanValueTokenEx.

I could add readable wrapper properties next to the old members, or leave the old names and add comments. Both would leave two spellings alive, and the comments would drift. A straight rename through the compiler keeps one name per concept and lets the build find every use. Nothing else in this file changes. Names such as HGNDBDEBKNPOJINPOIFFFEMNNGKFNNBGPBJO, COHDDADDLGKJIEGPLNDGCAECBDLEMEDLDFJB and the Conversion call stay as they are for now. Widening the scope would make the change harder to review.

The risk is purely mechanical. I must not swap two members while renaming. The four-argument DoSetParam overload takes name, value, type and direction in that order, and mixing DataType and Direction would still compile only if the types happened to line up. I also need to keep which member feeds the null check for 641 (the default text) and which feeds HHAGFBCPMLKHGKNEJBEINHGLHFLCOEPJOMEG (the data type). The boolean passed to MoveNextToken must stay false in the parse override.

The declaration type is shared. ProcedureCallBase holds the List of these declarations and also calls the parser methods while reading the argument list, so its field type and calls change together with this file. Other parser users, such as the GROUP BY check that uses CheckTokenCurrent, need the same renames. So does anything that reads the parameter declarations, such as the code that builds them when a procedure is created; that still needs a look. The compiler will flag anything I miss, since the old names disappear.

Tests should confirm that behaviour is unchanged rather than add anything new:
- A call with a parameter name that already exists in the batch still raises 620.
- OUTPUT on an Input-only parameter still raises 639.
- A missing argument with no caller variable and no default still raises 641.
- A missing argument with a default gets the converted default value.
- Named arguments, positional arguments and "= DEFAULT" bind to the same slots as before.
- Output values still flow back to the caller.